A player's game save should survive between sessions. When a game ends, the save it wrote should be uploaded and registered for that player. When the same player logs in again later, the save should come back to the local save folder even if the local copy is gone. Right now this full round trip is not exercised end to end, and it probably breaks.

When a game exits, the lobby should pick up the file named by the game setting's gameData, upload it, and register it with the server under the player and game id. On the next login it should fetch that save back into the 游戏存档 folder under persistentDataPath. Other parts now record CommonModel.CurrentGameId when a game starts and point ServerScene at the update-site folder, so the save handling probably depends on both. The existing tests only cover the upload side (GameSaveIsUploadedOverFtpThenRegistered), not the download at the next login.

I will add a test that plays game 1001 with the update host serving update-site, writes known bytes, and signals exit. It waits until server.SaveOf returns a name. It then deletes the local file, so a leftover copy cannot pass for a download. It ends the session with OrderCanceled and waits for NewUserInfo to clear. It logs in again through ScanAndPay. The test pins down that the file reappears with exactly those bytes, which checks the register-then-fetch path rather than just the upload.